Encrypt and Decrypt in the TripleDES helper do not round-trip ordinary text. The plaintext goes through the same string-to-bytes conversion used for ciphertext, so arbitrary or non-ASCII strings fail or come back in encoded form. Encrypting any string and decrypting it should return the original text.

Right now Encrypt feeds the plaintext through StringToBytes, and Decrypt hands the decrypted bytes back through BytesToString. Those helpers are meant for the ciphertext's string form, which is probably hex or similar. A normal sentence is not in that form, so it either fails to parse or turns into the wrong bytes. On the way out, Decrypt returns the encoded form of the bytes rather than the original text. The fix is to treat plaintext as text: encode it with UTF-8 before encrypting, and decode the result with UTF-8 after decrypting. The ciphertext keeps going through BytesToString, so the stored format does not change.

I also need to check that Encoding resolves, meaning System.Text is imported in this file. Any caller that already passes plaintext in the encoded form will behave differently and needs a look. A test should encrypt and then decrypt an empty string, plain ASCII, and text with non-ASCII characters, and expect each one back exactly.